A few eDiscovery and archiving requests report the wrong result. An invalid ediscovery subtype should come back as a 400 with the "Invalid ediscovery subtype" message, but it gets re-wrapped as a generic failure. Status lookups can lose the service's real HTTP status when an error happens. The check for an existing archiving rule compares against the raw search input, not the query the rule was built from, so duplicate rules can be created.

In the ediscovery handler, a HandlerException with BadRequest is thrown inside the try. The catch-all then logs it and throws a new HandlerException whose status depends on eDiscoverySvc.HttpStatusCode. That discards the deliberate 400 and its message. I'll add an exception filter so the catch skips HandlerException. That way intended errors pass through unchanged, and only unexpected exceptions are logged and wrapped. Filtering is tidier than adding a separate rethrowing catch block. In the status method, eDiscoverySvc is assigned from InitializeEdiscoverySvcObj(), but the call is made on a second, fresh instance. Any HttpStatusCode set during that call lands on an object the catch never looks at. Calling EDiscoveryStatus on eDiscoverySvc fixes that.

In the archive path, checkifArchivingRuleExists gets searchStr, the raw searchRequest or files value. Matching should use searchQuery, which is probably the normalized query that stored subclient rules are built from. I still need to confirm that searchQuery is defined and populated in that scope for both the search and files cases. Tests should pin down three things. An invalid subtype returns 400 with the original message. A failing status call surfaces the service's status code. A repeat archive request with the same search reuses the existing subclient instead of creating a new one.